When the option requiring a dine-in order's waiter to log in is on, cancelling that login on "new order" aborts the reset. The old order stays on screen. Cancelling should still start a fresh order, just with no waiter assigned.

For a dine-in order (OrderType == 1), when WaiterManagerOnwerOrderForDineInNewEditPay is set and WaiterID differs from CNN.WaiterID or is -1, the reset asks for a login through LoginLib.WaiterLogin. If either loi[0] or loi[1] comes back -1, the code returns at once. Everything after that point in the reset is skipped, so the previous order's state is left in place. I want a cancelled login to stop only the waiter assignment, not the reset. So on cancel I set WaiterID to -1, clear lbWaiter, and let the method continue. I make the EditOrderNoChangeWaiter check an else-if, so the keep-the-waiter branch and the assign branch run only after a successful login.

Other callers of WaiterLogin may also read a failed result as a waiter id, and those probably need a look too. A test should open a dine-in order owned by another waiter, start a new order, and cancel the login. It should check that the reset still runs, WaiterID is -1 and the waiter label is empty. A second case should confirm that a successful login still assigns or keeps the waiter as before.